The parsing and formatting helpers on UtilityIFC.Options have names like hfp, hfs, hft, hfo, hgi, hfq and hfr. These names say nothing about what the helpers do, so every entity's Parse, ReadFields and STPData is hard to read and easy to get wrong. I want these helpers to have descriptive names, with every caller updated, including IfcLibraryReference. The behaviour of reading and writing STEP records must stay exactly as it is.

Each entity reads and writes its STEP data through short helpers on UtilityIFC.Options. In IfcLibraryReference, Parse splits the definition string with hfp and hands the field list to ReadFields. STPData appends ReferenceId through hft after the branch on ModelContext.ExportFlag. Judging by the call sites, hfp splits a record into fields and hft formats a reference or index value. hfs looks like its parsing counterpart, hgi formats a real, hfo parses real triples, and hfq and hfr encode and decode strings. I'll rename them Split, ParseRefValue, FormatRefValue, ParseReal-style names, Encode and Decode. I considered adding descriptive wrappers and leaving the old names in place, but two names for the same operation would keep the confusion alive. A straight rename keeps one vocabulary.

This is purely a rename, so nothing about output or field order should move. In this file that covers the ExportFlag == 0 branch and the note that ReferenceId is appended in every mode. Because there is one shared helper class, every caller across the project has to switch in the same change, or the build breaks. That includes DirectionalLightSource, IfcColourRgbList, ResourceObject and LineEntity, plus others I still need to search for. A test should round-trip a few entities through Parse and STPData, including IfcLibraryReference under both export modes, and confirm the output text is unchanged.